After the game restarts from its saves, the HUD does not show the player's saved level. It shows whatever it held before the prefs were loaded, even though the level and XP were saved. The restored progress should appear on the HUD as soon as the game starts again.

The Gameplay scene builder creates the HUD first, then the dens and animals, and only then the LevelManager root that carries QualitySetting, LevelManager and PlyerSaveData. PlyerSaveData.Start is where the prefs get loaded and the pack spawned. The HUD's scripts probably read UserPrefs in their own Start, and here they run before the data is loaded. So after a restart the "Level" panel text is stale. The comment I'm adding says the project's script execution order expects PlyerSaveData to start first, and with this build order that isn't happening. I'll create the LevelManager root before the HUD and leave its field wiring (DenStats, PlayerStartPosition, AllAnimals) where it is. Those references are set during building, before any Start runs, so moving the creation earlier doesn't affect them.

To test this, the progress test should restart after levelling up and check that the "Level" panel text still reads "Lvl : 2". For Restart to behave like a real quit, it needs to flush PreviewLabs.PlayerPrefs before resetting, so the saved prefs are written first.